The layer converters in CybeVex no longer build against the updated shared settings and extension libraries. The CEgSettings getters for integers, booleans, doubles and strings no longer accept their result as an out argument. The template-level and shapefile-layer enum members the converters use have also been renamed. Every converter, including this polygon label converter, needs to compile again and behave as before. Line width, boundary and fill flags, text colour and height, and the 500000 label scale limit for the large template must still come out the same.

This converter reads WIDTH, PLOT_BOUNDARY and LEASE_COLOR_FILL from the sPost\sUSet subtree. It reads TEXT_COLOR and TEXT_HEIGHT for the first chosen item, and passes each result to es.GetInteger, es.GetBoolean and es.GetDouble as an out argument. The library getters now take these by ref, so those calls no longer compile. The check against E_TEMPLATE_LEVEL.eLARGE breaks too, because that member is now eTemplate. The sibling converters break the same way, along with their E_SHP_FILE_Layer comparisons, so I am updating them together.

The fix is to keep the call sites as they are and change the argument passing to ref, rather than wrapping the getters or adding local helpers that copy values out. A wrapper would bring the old signature back but hide the new contract, and it would need to live somewhere shared. With ref, every variable must be definitely assigned before the call. iLineWidth, bPlotBound, bLeaseColorFill and iColor already start at 0 or false. I still need to confirm that textHeight is initialised where it is declared, or the compiler will reject the call. The calls whose return value is ignored now probably depend on those initial values as fallbacks. That matches the intended defaults. The TEXT_COLOR and TEXT_HEIGHT paths still set 0 and 0.20 explicitly on failure, so their behaviour does not depend on what the getter leaves behind.

The enum rename needs care. A comment elsewhere says only the large template gets the 500000 scale limit, so I am treating eTemplate as the renamed large level. I should check the enum definition to be sure it is not a different level. A test should pin down a few things. A large-template layer gets min_scale 500000 and other levels get 0. A missing TEXT_HEIGHT yields a text size built from 0.20. A missing TEXT_COLOR yields colour 0.